The workflow service no longer builds against the current business-objects library. Some enum members and method signatures it relies on have been renamed or changed there. This affects the rule boolean type and the long-running-operation break check. The service needs to compile again and keep its existing behaviour: And-rule trigger checks and long-running break handling should work exactly as they do today.

This file checks whether a rule trigger belongs to an And rule. It does that by comparing TriggerBoolean against WorkflowRule.BooleanType.And.ToString(). The library now names that member AND. The file also passes breakException by ref to WorkflowAction.IsAggregateExceptionWorkflowActionLongRunningOperationBreakException, which the library now declares with an out parameter. Both spots fail to compile. The fix is to follow the library: reference BooleanType.AND and pass breakException with out.

One catch is that the comparison is string-based. After the rename, ToString() yields "AND" rather than "And". So whether stored TriggerBoolean values still match under ==, which is case-sensitive, still needs a look. Keeping the initializer on breakException is harmless with out. Sibling files need the same renames: the AND comparisons and the ProcessIntervalType members. A test should confirm that an And rule still requires every other trigger's secondary check to pass, and that an aggregate wrapping the break exception still leaves actionsCompleted false.